The options object passed to the symbol indexer exposes its source object through a lowercase member, `sourceObject`, which does not match the PascalCase naming that .NET callers expect for public members. The member should be renamed to `SourceObject` so the public surface reads consistently. Every place that reads it, including this indexer and its doc comment, should then use the new name.

ObjectSymbolIndexer reads options.sourceObject in two places. The first assigns it to the local sourceObject, which then fills the identifier lookup for .NET objects before the fold runs. The second passes it straight into the Folder call that builds accumulatingCombiners, together with ContainerLevel.Top, containerLevelContextBuilder and the empty initial sequence. The XML summary also names options.sourceObject. Once the options type renames its member to SourceObject, both reads stop compiling, so the indexer has to follow. I considered keeping a lowercase alias on the options type so nothing downstream breaks. I'd rather not, because the goal is one consistently named member, and an alias would keep the odd name alive.

The rename itself happens in the options type, which I still need to look at, and its other readers across the project probably need the same update. The compiler will point them out. Within this file I only change the identifier. The local variable keeps its camelCase name sourceObject, because locals are supposed to be camelCase. I also update the doc comment so it names the real member. Behaviour should not change at all. The existing symbol indexing tests should pass unchanged, and that is enough to confirm that the same object still reaches both the lookup population and the fold.